Several local variables in the GarriTec client's drawing code have names that do not say what they hold. Examples are `ridin` in the kitchen order HUD, and `via`, `dt`, `variant2`, `isub` and `sealed_` elsewhere. Rename them so the rendering code reads clearly, and keep behaviour exactly as it is.

In the orders HUD, `ridin` is true when `s.boss` is non-null and `s.boss.warn` is set. That condition adds the " · ревизор!" suffix to the pill and switches its background from brown to red. The name gives no hint of this. It is an inspector warning, so `inspector` says what the flag means. The same problem recurs in the other drawing code: a door rect called `via`, a house top called `dt`, `variant2` for the soil kind, `chestX` for what the comment calls an ore cart, and `isub` for two unrelated buttons. `sealed_` is worse because it is true when no slimes remain, which the comment treats as the door being open.

This is a pure rename. The expressions, colours and coordinates stay the same, so rendering should be identical. I only need to make sure each new name does not clash with another local already in the same scope. Every use must also be updated together, for example the door rect that is registered in `_buttons`. No test beyond a compile and a visual spot check should be needed.